Under Mono, some child forms such as Security Details run their Load handler twice when shown. Everything gets joined twice, and a stale first window is left behind whose next mouse move throws and ends the program. Each form should load once and stay stable.

Right now the designer code for frmSecurityDetails leaves ShowInTaskbar at its default of true. Its Load handler, probably through GetFormSettings, then turns ShowInTaskbar off. On Mono, changing that property on a window that already has a handle recreates the window, and Load is raised again inside the setter. That is why the work is done twice and why the first window is left stale. I still need to check GetFormSettings to confirm it sets the flag to false for this form.

The smallest fix is to set ShowInTaskbar to false in InitializeComponent. Then the setter in Load finds the value already in place and does nothing. I prefer this to adding a re-entrancy guard in Load or changing the shared GetFormSettings. The other forms built the same way (SIP List, Quick SIP Template, Demat Balance, Stock Details, Adhoc Hold/Release) get the same line. A test should show the SIP List and Quick SIP Template forms, with the user's theme settings read as at logon, and assert that Load runs exactly once.